The update dialog's icon is clipped or shrunk. The picture box at the top left of the form is fixed at 48 by 48 and centres whatever it holds, so the larger update artwork does not fit. I want the whole image shown at its natural size. The version label, the result text and the progress bar should move right so they sit beside the image without overlapping it. They should still end at the same right edge as before, so the form's width and layout stay tidy.

Right now pbImage is placed at (12, 12) with a Size of 48x48 and SizeMode CenterImage. CenterImage never scales, so a picture larger than the box is simply cropped to the middle 48x48. The Update resource from ZENVAREL.UpdateManager.Resources is probably wider than that, so only part of it shows. The three controls to its right, lblInstalledVersion, lblResult and pbProgress, all start at x = 72 with a width of 340. That puts their right edge at 412.

I'll switch pbImage to AutoSize so the box takes the bitmap's own dimensions. I'll also set the designer Size to 108x64, which I expect to match the image. That keeps the designer view honest. Zoom or StretchImage would keep a fixed box, but they would either letterbox the picture or distort it. AutoSize shows the picture exactly as drawn. With the image running from x = 12 to x = 120, I move the three controls to x = 130 to keep a gap of about 10 pixels. I narrow each of them to 282 so the right edge stays at 130 + 282 = 412, as before. Their y positions and heights stay unchanged.

One thing still needs a look. The image is 64 tall at y = 12, so it reaches y = 76. That goes below lblInstalledVersion and into lblResult's vertical band, but it sits in its own column, so nothing overlaps. I should check that the controls below pbProgress still clear the image, and that the narrower lblResult, still 44 high, has room for longer result messages. To verify, I'll open the form and confirm the full image appears with no clipping and no overlap.